When the stock consistency check runs for a single article (article analysis mode), it misses bookings that come from bill-of-materials (Stückliste) positions. Components used through a BOM in order positions or in the second booking query are not checked, so a discrepancy the full check reports can be missing from the single-article check. The single-article analysis should cover these BOM-related rows too.

Both queries add a WHERE condition of v.VariantenID equal to artikelID when ArtikelAnalyse is set. Their HAVING clauses keep rows where either VariantenID or StklstPosID is set, so BOM rows are clearly meant to be part of the result. But a row that comes from a Stückliste probably has no matching varianten row at this point, so v.VariantenID is NULL. The single-article filter then drops it before the HAVING ever sees it. In the order-position query these rows can be told apart by bap.StuecklisteID being not NULL. In the query joined on sp1, they are probably the ones with sp1.Art equal to 20, since the varianten join only matches Art 10 and 50.

I plan to widen the filter so it keeps either the article's own rows or any BOM row. I am not trying to tie each BOM row to artikelID in SQL, because the link from a BOM position to its component article is not available in these joins. This lets the single-article run bring back more BOM rows than it strictly needs. I still need to check whether later processing narrows those rows down to the article under analysis. The non-analysis path stays unchanged. A test should take an article that is consumed through a BOM position, create a mismatch, and assert that the single-article check reports the same discrepancy as the full check.